On the settings window, hovering over some controls does not show their help picture. The roll, elevator and rate sliders show an icon in the picture area beside them, and it clears when the mouse leaves. The five yaw sliders, the Hiller, Bell, Back, roll/elevator compensation, pirouette and Bell delay sliders, slide27, and the two picture boxes next to them show nothing. These controls should behave like the rest. Each one should show its own icon while the mouse is over it and clear it on leave, so users get the same guidance for every setting.

Form2 already has a MouseHover and a MouseLeave sub for each of these controls. The hover sub sets PictureBox29.Image to the matching resource: icon_3_1 to icon_3_5 for the yaw group, and icon_4_1 to icon_4_9 for the Hiller/Bell group and the two picture boxes. The leave sub sets PictureBox29.Image back to Nothing. In this block, though, none of these subs has a Handles clause. Nearby subs such as slide32_MouseLeave and slide11_MouseHover do have one (Handles slide32.MouseLeave, Handles slide_Pit_Rate.MouseHover). So nothing calls these subs, unless an AddHandler somewhere wires them up, and I need to check that before relying on it. The sub names are old control numbers (slide15, slide28, slide26 and so on), while most controls now have descriptive names like slide_Yaw_Cmd. The wiring was probably lost when the controls were renamed.

There are a few ways to fix this. I could rename every sub to match its control. I could wire them with AddHandler in the form's load code. I could replace them all with one shared handler that looks up the icon by sender. I will add a Handles clause to each existing sub and keep the sub names. This is the smallest change, it matches how the working handlers in the same file are written, and it keeps each icon next to its control in one place. Renaming would be tidier, but it touches more lines and adds nothing for the user. A lookup table would put this group in a different style from the rest of the form.

The mapping comes from the icon each sub already sets. slide15 goes to slide_Yaw_Cmd, slide28 to slide_Yaw_P, slide29 to slide_Yaw_I, slide30 to slide_Yaw_D and slide26 to slide_Yaw_Comp. slide16 goes to slide_Hiller, slide17 to slide_Bell, slide34 to slide_Back, slide25 to slide_Roll_Ele_Comp, slide33 to slide_Piro_Opt and slide24 to slide_Bell_Delay. slide27 keeps its own name because a control still seems to be called slide27. PictureBox3 and PictureBox4 keep their names too. The tooltip setup elsewhere uses the same control names, which supports this mapping.

There are edge cases. A Handles clause only compiles if the field is declared WithEvents in the designer, so I need to confirm that for each of these controls, especially slide27, PictureBox3 and PictureBox4. If any AddHandler already wires one of these subs, adding Handles would make it run twice. That would be harmless here, since it just sets the same image, but I should remove the duplicate anyway. MouseHover fires only after the mouse rests on the control, so the icon appearing a little late is expected. Moving from one control straight to another raises the leave event first and then the new hover, so the second icon wins.

Nothing else needs to change for this fix. The tooltip text is set on the same controls elsewhere, and it works alongside the picture because the two are independent.

A test should open the main window and then, for each control, raise its hover event. It should check that PictureBox29.Image equals the expected resource, then raise the leave event and check that the image is Nothing. The test needs to cover every pairing from slide_Yaw_Cmd with icon_3_1 through PictureBox4 with icon_4_9, so that a wrong pairing or a missing clause fails.